When several USB devices are connected and the device-selection error dialog is queued onto the UI dispatcher, the app can crash with an ObjectDisposedException if the target object was disposed in the meantime. The queued dialog work should fail gracefully and log a warning, not bring down the app.

The method that handles multiple USB devices runs its dialog setup inside a Dispatcher.BeginInvoke lambda. That lambda gets the progress title and icon from DialogInfo, translates the title through LocalizationHelper, and shows a dialog whose callback sets _errorWaitHandle. Because the work is queued asynchronously, it can run after the surrounding object or window has been disposed. An ObjectDisposedException thrown inside the dispatcher callback goes unhandled on the UI thread, which probably takes down the whole application.

I'll wrap the whole lambda body in a try and catch ObjectDisposedException alone, logging it with Log.Warn and the exception. Other exceptions should still surface, so I don't want a broad catch. One edge case needs a look: if the dialog never shows, _errorWaitHandle is never set, so the waiting code after BeginInvoke, in the try block that follows, has to handle that, probably through a timeout. A test should dispose the object before the dispatcher runs, then assert that nothing propagates and that the warning is logged.